The sample texture arrays and the random enviroment picker each hard-code their own counts: 16 fighters and 7 enviroments. Changing either roster size means hunting down literals that can silently drift apart. These sizes should come from one shared definition, so adding fighters or enviroments can't leave an array too short.

In Example, the Skins and Shorts arrays are built with Textures(..., 16), and Rings and Enviroments with Textures(..., 7). EnviromentTextureChanger calls Random.Range(0, 7) and leans on a comment saying both texture arrays need at least seven entries. Nothing ties these numbers together. If someone bumps the enviroment count in one place, the picker can produce an id past the end of an array, or some textures never get picked. The fighter count has the same weakness.

I'll reference GameController.MAX_FIGHTERS and GameController.MAX_ENVIROMENTS in both places rather than add local constants in Example, since the picker lives in another class and needs the same value. Seats stays at 3 because it isn't tied to either roster. The picker's comment needs updating to describe the exclusive upper bound in terms of MAX_ENVIROMENTS. A test should check that the Rings and Enviroments lengths equal MAX_ENVIROMENTS, and that the Skins and Shorts lengths equal MAX_FIGHTERS. That way any id the picker returns indexes validly.